The position helpers in our Transform extension methods (SetPositionX/Y/Z, SetLocalPositionX/Y/Z and AddPositionX/Y/Z) all name their working vector `newScale`, even though they read and write position or local position and never touch scale. The misleading name makes the code confusing to read and review. It also invites mistakes when someone copies these helpers or works near the real scale helpers. The local variable should be named for what it holds. Behaviour must not change. This is part of a wider cleanup of unclear or misspelled names across the project.

Each of the nine position helpers in ExtensionMethods follows the same pattern. It copies `transform.position` or `transform.localPosition` into a local Vector3, sets or adds to one component, and assigns the vector back. In every one of them that local is called `newScale`. The name was probably carried over from the scale helpers by copy-paste. The logic is correct, so the only problem is readability: someone skimming SetLocalPositionY could think it edits localScale, and a reviewer comparing it with a real scale helper has to look twice to see which property is being written.

I'll rename the local to `newPosition` in all nine methods and change nothing else. I considered shortening each helper to a single assignment or making them generic over the axis. Both would touch behaviour-adjacent code for no gain, and they would make this pass harder to review as a pure rename. The signatures, the parameter names x, y and z, and the `=` versus `+=` split between the Set and Add variants all stay exactly as they are. Since the variable is local to each method, no caller can see it and nothing outside this file has to change for it. The same cleanup is happening in other files too, for example `instantiate` to `platformObject`, `sclae` to `scaleValues`, `_objectQuoe` to `_objectQueue`, `array` to `levelLists`, and the colour index array to `colorCodes`. These are separate edits, not consequences of this one.

Edge cases don't really apply. The Vector3 is still copied by value and written back to the same property it came from, so world versus local space is kept per method. A quick test would confirm behaviour is unchanged. For each helper, set a known position, call it, and check that only the target axis changed, to the given value for Set and by the given amount for Add. The local variants should leave world-only changes alone apart from parent effects.